Screens such as the battle page still reach the network layer through a direct static reference to NetworkManager. That ties every caller to one fixed instance. We want all request sites to go through one shared access point, so the network manager can be swapped or stubbed in one place.

In MyPageItemBattle, two requests go out through NetworkManager.Connect as a bare static-style call. One is the deck list request, whose callback opens the deck dialog. The other is the invite-friend task, whose result-code popups are suppressed and whose callback is CreateInviteFriendDialog. The same pattern appears across the title recovery flow, the colosseum panel, the gathering screens, the banners and the Zenvalor jump table. The Zenvalor code even calls NetworkManager.StartCoroutine, so NetworkManager is probably used as an object, not only as a static helper. Because of this, callers cannot be pointed at a different manager. I will make every call site resolve the manager through Toolbox.NetworkManager.

I keep each Connect call's arguments and callbacks unchanged, and the coroutine host too except in the Zenvalor code, where NetworkManager.StartCoroutine also moves to Toolbox.NetworkManager. The deck and invite dialogs should behave as they do now. The other call sites move the same way; some are in files I have not opened yet and still need a look. A test should register a fake manager in Toolbox. It should then check that the deck list request and the invite-friend request both reach that fake, and that their callbacks still fire.